The device-code checks in the PLC read and write paths compare against an upper limit that has a name but a lower limit that is a bare 0. The routine that picks area codes also splits bit types from word types with a bare 100. If the numbering of device codes ever moves, these literals will quietly drift from the real definitions, and valid or invalid codes will be misjudged. I want every range and boundary check on device codes to come from the same definitions as the codes themselves, while the results for today's codes stay the same.

Today the word read and write paths, their multi-device variants, and the bit-setting path in this file all call JudgeDeviceType. They then reject a code with RET_DEVICE_CODE_ERROR when it falls below 0 or above MAX_DEV. The bit-setting path also rejects the DEV_TS..DEV_LCC span and anything that is not a bit device. As the comment says, JudgeDeviceType sets fWordOK for every device type, so in the word paths the range test does the real rejecting. The companion bit-device code has the same pattern: it checks devTyp against 0 and MAX_DEV_BIT and refuses DEV_BIT_T and DEV_BIT_C. Its area-code routine treats anything below 100 as a bit type. The upper ends are named and the lower ends and the bit/word split are not, so the checks are lopsided and brittle.

I will give the lower bounds names, MIN_DEV for word-device codes and MIN_DEV_BIT for bit-device codes. I will also express the bit/word split as DEV_WORD_IO, the first word code. I could fold the range check into JudgeDeviceType so that fWordOK actually means something. That would change what the function reports for every caller, though, and this work is only about where the bounds come from. Keeping the checks in place also leaves the DEV_TS..DEV_LCC exclusion and the timer/counter refusals exactly as they are.

For behaviour to stay the same, MIN_DEV and MIN_DEV_BIT have to be 0 and DEV_WORD_IO has to be 100. I need to confirm or set those values next to the existing device-code definitions. I should also search for any other literal 0 or 100 used against device codes. Tests should pin down the edges: MIN_DEV-1 and MAX_DEV+1 return RET_DEVICE_CODE_ERROR, while MIN_DEV and MAX_DEV pass the range check. The same goes for the bit range, with DEV_BIT_T and DEV_BIT_C still refused. DEV_WORD_IO-1 must still get a bit area code and DEV_WORD_IO a word area code.